Several scripts use misleading or sloppy local names. In the bot window, the game language is held in a variable called `system`. Elsewhere a counter is named `a`, and a variable is misspelled. Rename these so each name says what it holds, with behavior unchanged, so the code is easier to read and maintain.

In `BotWindowScript.OnEnable` I read `DataSaver.instance.GameLanguage` into a local called `system`. I then pass it to `Localization.GetString` to set `Title.text` for whichever of the first three `Items` is active in the hierarchy. The name suggests an operating system or platform rather than a language code, which is confusing next to a localization call. Renaming it to `language` fixes that. Every use stays inside this method, so nothing outside it needs to change, and the keys "Title.Travels", "Title.Missions" and "Title.Statistics" stay as they are.

This is part of a broader naming cleanup. In the same pass I rename `a` to `passedLevels` and `firsTimeActions` to `firstTimeActions`. I give the challenge-progress parse its own `progress` local so it no longer reuses `userID`, and I rename a crude local in `AfterGameScript`. None of this should alter behavior. A check that the titles still show localized text for each active item is enough; beyond that, a successful compile is the main test.